The custom level select screen builds its doors and its level list with throwaway names such as `fil`, `a`, `b` and `c`. Similar terse or misleading names show up across the screens and the player code, for example a gold counter called `dlog` and a label called `name` that holds a question. Reading the setup code means tracing every letter back to the prefab ID it was created from. I want these locals and fields renamed so each name says what it holds. Behaviour must stay exactly the same: same entities, same positions, same text, and the same level list.

The level select constructor creates the custom level directory, collects every `.slv` file under it, and loads each one through `LevelManager.loadCustomLevelState`. It keeps the loads that come back as a `ScreenState_Level`. It then places a Back door, a Create New Level door, and one `Door_Level` per level along the X axis, spaced by `LEVELSIZE.X`. The code works, but the file array is called `fil` and the doors are `b`, `c` and `a`. The letters don't even follow placement order. A reader has to match prefab IDs 4010 and 4252 against the `init` strings to tell which door is which. The same habit shows up elsewhere: `l`, `ipb`, `ls` and `shs` in the pause editor, `scoll` for a left scroll arrow, `IDHUD` written in constant-style caps for a local, and `num`, `flag`, `s` and `z` in the player and brake code.

I'm doing only identifier renames and leaving the expressions alone. I could also pull the repeated `(levels.Count + 1) / 2f` offset into a helper, or merge the two `Door` creations. Both would change the structure of the code the rename is meant to clarify, and they could slip in a positioning change, so they stay separate. The names follow what each thing does. The file array becomes `files` and the doors become `back`, `create` and `door`. In the player class, the collected-gold field becomes `gold` and the movement flag becomes `idle`, because it stays true only when no move or jump happened. `dlog` is a private field, so its last use, in the HUD refresh `setGold` call, has to change too, or the build fails.

There are a few edge cases to keep in mind. Renaming `name` to `question` in the tutorial prompt also stops it from shadowing any member called `name`. Still, the `title` text should keep reading `ProfileManager.primaryprofile.name`, unchanged. No string literal passed to `init` or `setText` should change, since messages are probably routed by those strings. The existing build and a manual look at the level select layout should be enough to confirm it. With zero custom levels, the two fixed doors must land where they did before.